Coincident input sites in the sweep-line triangulator are not excluded the way other discarded points are. They get a different status marker than the one used elsewhere to mark points as "undead", so code that skips undead points does not skip them. Coincident sites should be flagged the same way as every other discarded point, while still being counted and left out of the triangulation.

In Triangulator2, coincident sites are caught in two places. One is the loop that pops the first sites off the heap, which runs while the rightmost and leftmost positions match exactly. The other is the sweep, when a popped site matches the last one. In both places the site gets EdgeKind2.Duplicate and contour.qxb is incremented, with no edges and no circle events. The comment in NetworkLayout says duplicates are "marked undead" so callers can skip them. Anything that checks only for Undead therefore misses these sites. I could have every consumer check for both markers, but that spreads the special case around. Setting EdgeKind2.Undead at the source is simpler, and I'll update the comment to match. Probably the enums now come from devDept.Eyeshot.v2025, so this file needs that using.

The exact-equality test, the qxb count, the messages and the lack of circle events all stay the same. Only the marker changes. The same step is needed in MeshBuilder and in EdgeSplitter, where vertices surrounded only by removed cells are currently flagged Collinear. Call sites comparing against the old InsertResult and LocateResult member names also need updating. A test should feed repeated sites, both at the very start of the heap and mid-sweep. It should check that each repeat ends up Undead, that qxb equals the number of repeats, and that the triangulation matches the one built from the distinct sites alone.